When the AD role service configuration is saved with the local cache turned off, the helper service still receives the stored cache interval. It then keeps using its local cache. Turning the cache off should actually stop the helper service from caching.

When either the role store location or the local cache interval is dirty, the code runs Cmdlet_SetADRoleService through a PowershellCommand. It sends roleStoreLocation and refreshInterval together so that both cache settings land in one call. refreshInterval is always localCacheInterval, even when useLocalCache is false. The helper service uses its local cache only when the interval is above 0. So a saved non-zero interval leaves the cache running after the user has disabled it.

I map the disabled state onto the interval at the call site by sending useLocalCache ? localCacheInterval : 0. I keep localCacheInterval as it is, so re-enabling the cache probably restores the user's value. I am not adding a separate parameter, because the service already treats 0 as "off". The block runs only when the location or interval dirty flags are set. I still need to check that toggling useLocalCache sets one of them. A test should cover three cases: cache disabled with a positive interval sends 0, cache enabled sends the interval unchanged, and roleStoreLocation is always sent.